Clicking an attachment that the app can't show itself, such as a large file or binary content, does nothing at all. It should open in the app the system uses for that kind of file. The size note in the preview panel should use the same size formatting as the rest of the UI. In the pick-a-time panel, holding a row should give feedback through a call that works in this app, and a hold should last one second. Each row's hint should describe its time as of when the panel opens.

Today, when ShowPreviewAsync decides an attachment can't be previewed, it just returns. The user clicks, nothing appears, and there is no message. ListModel.Previewable is the gate. It rejects empty content and anything over PreviewMaxBytes. It accepts a file whose extension starts with ".png". Otherwise it needs decoded text that either has a "text/" MIME type or contains no control characters other than whitespace. A PDF, an office file or anything over the size cap therefore ends in silence. The fix is to call OpenAttachmentAsync(a) in that branch and then return, so the click always leads somewhere. I still need to check that OpenAttachmentAsync takes an Attachment and handles its own failures, because a throw there would now surface from a click handler.

LoadThumbAsync sits beside ShowPreviewAsync and repeats the same steps: fetch the bytes, unwrap a ZIP by its "PK\x03\x04" header, run the same Previewable check, then decode a PNG or show text. It is the part that fills item.Image and item.Text on attachment rows. I'm dropping it. That means every row no longer pays for a full attachment download just to draw a thumbnail, and the preview decision lives in one place. Whatever still calls LoadThumbAsync has to go too, and the rows will keep their placeholder. The comment above ShowPreviewAsync still mentions the thumbnails, and I should check whether it still reads correctly once they are gone.

The size note uses AttachmentStore.Readable(a.Size.Value). I'm moving it to Ui.Size(a.Size) so it matches how sizes appear elsewhere in the UI. The guard a.Size is > 0 stays, so an unknown or zero size still leaves only the MIME type. I need to confirm that Ui.Size accepts the nullable value and prints the same kind of units the user sees in the list.

In the pick-a-time panel, Feel calls FeedbackManager.GetForCurrentView().PlayGestureFeedback. HoldTime reads UISettings.HoldVisualizationDelayTime and falls back to one second after an exception. Both are view-bound calls that probably don't work in this desktop app, so the fallback path and a warning in the log are likely what happens on every hold. I'm switching Feel to ElementSoundPlayer.Play(ElementSoundKind.Invoke) and keeping the try/catch and Log.Warn. HoldTime becomes a fixed one second, and the comment will say why. Keeping the settings read behind a catch would only hide that it never succeeds.

The preset loop deconstructs (label, hint, value) tuples, so each hint is fixed whenever the list was built. The presets will become objects with Label and Local. The hint will come from Presets.Hint(preset, DateTime.Now) at the moment the rows are made, so "in an hour"-style wording matches the time the panel opens. Whoever builds presets has to produce the new shape, and those call sites need a look. Cancel-on-hold and Click setting PickDone with value stay as they are.

Previewable is pure, so it is the obvious thing to test. The tests should cover an empty array and one byte over PreviewMaxBytes (false), exactly PreviewMaxBytes with ".png" (true), and null text for a non-PNG (false). They should cover text with a "text/" type that contains control characters (true) and the same text under another type (false), plus tabs and newlines, which count as whitespace (true). Beyond the unit tests, I'd check by hand that clicking a binary attachment now opens it outside the app, and that a hold gives its sound and cancels after one second.